The gamepad selection helper on SGPC is being reworked, and its parameters are renamed or dropped so their names say what they do. The talent event modal still uses the old argument name. It needs to build against the new signature, and its focus behaviour on the main and yes buttons must stay exactly as it is.

TalentEvent calls SGPC.BindDefaultButtonAndAutoSelect in two places. The first is in the selection handler, where it focuses MainButton before doNextPage. The second is in setConfirmButtonActive, where it focuses ButtonYes when the yes/no pair is shown. Both pass a 0f wait and turn off the "clean previous selection" behaviour by naming cleanPrevSelectOnScreen. That name is going away, so both calls break. In the other callers the rework also renames fadeInDuration to waitTime and drops playSelectSE. I keep the argument named rather than positional. Then a reorder of optional parameters in the helper cannot silently bind false to the wrong slot.

I still need to check in SGPC that replaceLastSelect: false means the same thing as the old flag: the previously remembered selection is kept, not overwritten. If the polarity flipped, I would pass true instead. A test should confirm two things. When the confirm buttons become active, ButtonYes gets focus while the earlier lastSelect is preserved. Choosing an option focuses MainButton before the page advances.